Row styling in the list view is incomplete. Item border and margin settings should inset the row content inside the border, with left and right swapped under right-to-left flow. Group headers should draw their border when ShowGroupHeaderBorder is on. When EnableFadeOnScroll is set, rows partly scrolled out of view should fade by how much of them is hidden. After a layout refresh, rows should repaint so that changes to separators, selection and borders show up.

The layout's refresh method sets isFullRefresh, marks the list view with IsRefreshLayoutCalled and invalidates measure, but the realized rows never repaint. A property change that only affects drawing, such as a border, separator or selection colour, leaves stale visuals. I will invalidate the drawable of each realized row before invalidating measure. Measure rebuilds rows and then sets the line sizes. It does not recompute the paddings derived from the border settings, so I will call ListView.UpdateItemPaddings after the row rebuild and before the line sizes are set. That keeps ItemPadding, ItemBorderPadding and GroupHeaderBorderPadding in step with the current values and the current isRTL state. Doing it in measure means I do not need separate handlers for every border property plus FlowDirection.

For fading, arrange already computes each row's bounds, offset by SwipeOffset. I will set the row's Opacity from the fraction of its extent that lies between ScrollOffset and ScrollOffset plus ScrollRows.ViewSize, clamped to the range 0 to 1. When EnableFadeOnScroll is off, opacity returns to 1. A zero or negative extent counts as fully visible, which avoids dividing by zero. Horizontal orientation uses Left and Width. Tests should check that a bordered, separated, selected row draws its separator line, selection fill and border rectangle. They should also pin the RTL content bounds and the group header border drawing.